Several loop and pattern variables in the type declaration checker have misleading or garbled names. The pattern variable for named value types is spelled `namedValueTypeDechlNL`, which looks like a typo. The loops over implemented interfaces and extended types call their items `...Decl`, but those items are type accesses: they carry a `TypeSymbol`, a resolved `Type` and a source `Location`. They are not declarations. The names should say what the values are, so that a reader does not mix up an access with the declaration it points to. Behaviour and diagnostics must stay exactly as they are.

In the type declaration checker, the switch over declaration kinds binds an `INamedValueTypeDeclaration` to a variable called `namedValueTypeDechlNL`. The intended name is probably `namedValueTypeDecl`, which matches the sibling cases such as `enumTypeDecl` and `stringTypeDecl`. The variable goes straight into `CheckNamedValueType`. Renaming it only touches those two lines.

The structured-type check has a bigger naming problem. It loops over `ImplementedInterfaces` with `implementedInterfaceDecl` and over `ExtendedTypeAccesses` with `extendedTypeDecl`. The collection is even named `...Accesses`, and the loop bodies read `.TypeSymbol`, `.Type` and `.Location` from each item. These are references from the structured type's header to other types, not the declarations themselves. The code also casts `extendedTypeDecl.Type` to `IClassDeclaration`. With the current names that reads as if a declaration's type were being cast, which is confusing. Naming the items `implementedInterfaceAccess` and `extendedTypeAccess` makes the cast read correctly: the access's resolved type is the class declaration.

The recursive-declaration walk has the same issue. It loops over `type.ExtendedTypeAccesses` with `baseTypeDecl`, checks `TypeSymbol.IsDefined`, and recurses on `.Type`. Renaming to `baseTypeAccess` keeps the "base" wording, which fits the recursion, and fixes the misleading suffix.

I could instead rename the collections or add comments, but the collection names are already right. Only the loop variables disagree with them. A pure local rename is the smallest change that removes the confusion. It doesn't affect any public surface, so nothing outside the file depends on these names. The related checkers I'm tidying in the same pass get similar treatment. For-statement parameters named `cond` and `localValueType` become `forStatement` and `controlVariableType`. `storageVisitor1`/`storageVisitor2` become root/leaf visitors. A `kind` parameter that actually holds a diagnostic code becomes `diagnosticCode`. Those are also local, so no callers need updating.

The risk is a missed or mismatched rename inside a loop body. For example, one `.Location` could stay on the old name, which would simply fail to compile, or a variable could be shadowed. I'll check that every use inside each loop is renamed consistently. The error messages must stay byte-for-byte the same: "is not an", "is not a", and "is final and cannot be extended.", with the same diagnostic codes `TypeMismatch` and `ExtendingFinalClass`. I also need to keep the `IsDefined` guard in both the check and the recursion.

No behaviour changes, so no new test is needed. The existing tests covering non-interface implementations, extending non-classes, extending final classes and recursive inheritance should keep passing with the same messages and locations. If any of those cases lack tests, a test that reports on the access's location rather than the declaration's would pin down that the right node is still used.